In ResampledLineData, the constructor and ReplaceData take their point array in a parameter called "dateseries". That looks like a typo, and it doesn't match the Dataset property it fills. The metadata-generation loop also keeps its colour values in a local simply called "array". Please give these clearer names so the class reads consistently. Behaviour must not change.

The constructor and ReplaceData both receive a ResampledPoint[] named dateseries and assign it straight to Dataset. The name reads like a misspelling of "data series" and doesn't echo the property, so anyone reading a call site or IntelliSense sees a confusing label. I'll rename it to dataset in both places, matching Dataset. In the loop that builds random colours for Metadata, the local List<int> named array holds minColor, maxColor and middleColor before they are shuffled into shuffle. I'll call it colorComponents so its purpose is obvious. I'm not touching the picking logic, the rng calls or the ReportColor construction, so the generated metadata stays exactly as it is.

Renaming a local is purely internal. Renaming a public method parameter is not quite free in C#, though. Any caller that passes it as a named argument (dateseries: ...) would stop compiling. I need to search the solution for that usage and update it. Positional callers are unaffected. The assignments, property setters and signatures otherwise stay identical. A test only needs to confirm that construction and ReplaceData still set Dataset and Metadata to the passed arrays.